The ranking popup crashes with a null reference when the cash reward table (m_RewardCash) has not been populated. This happens both when logging my own rank's reward and when building the per-rank reward list. When the table is missing, the popup should still open and show zero cash rather than throwing.

There are two places in pop_ranking that dereference m_RewardCash with no null check. The first is the debug line that prints m_RewardCash.Length. It runs before the guarded `m_RewardCash != null && tCashReward < m_RewardCash.Length` check, so the guard never gets a chance to help. The second is the reward-list loop. It seeds tCash from the last element and then overrides it with m_RewardCash[i] when i is in range. Both throw if the array was never assigned, probably because the reward data has not arrived or failed to load.

For the debug line, I'll have it print "null" when the array is absent instead of reading Length. In the loop, tCash defaults to 0 and the existing last-element fallback and index override only run when the array is non-null. That keeps current behaviour for a populated table.

An empty but non-null array would still fail on index Length-1. That case needs its own decision.

A test should open the ranking popup with m_RewardCash null and check for no exception and zero cash. It should also confirm that indices past the end still use the last entry.